Callers that already hold an `Epoch` cannot build a `DeclinedEpoch`, `SatelliteTrackStatisticsNotTracked` or `SatelliteTrackStatisticsRejected` from it, because these types only offer a private parameterless constructor. Code elsewhere needs to create these records directly from an existing epoch, keeping its start, end and span.

Today these three types each have only a private parameterless constructor. That is probably there for serialization, since they sit among `[Serializable]` types. They expose `Start`, `End` and `Span`, which look like the same fields an `Epoch` carries. The result is that ordinary code has no way to produce an instance. It would have to go through reflection or a deserializer, while the new callers just want to say "this epoch was declined / not tracked / rejected".

I'm adding a public constructor to each type that takes an `Epoch` and copies `Start`, `End` and `Span`. I keep the private parameterless constructor so that serialization still works. I copy the values rather than keep a reference, so the new record is independent of the epoch it came from. I still need to check that the setters for these properties are reachable from these classes, and what happens if a caller passes a null epoch. That case probably throws, which seems acceptable. Other files will call these constructors. A test should confirm that each constructor reproduces all three values from the epoch it was given.